The scene-loading class is hard to read and maintain because its names say nothing, or say the wrong thing. Two static lists, `dirs` and `dirss`, differ by one letter but hold loaded textures and image URLs respectively. The reflection helper that invokes a static method by class and method name is called `_a`. The vector parser stores its split parts in `color_str`. Locals such as `objs` and `www3` hint at meanings they do not have. I want descriptive names throughout, with no change in behaviour, and external callers of the helper, such as the AR post screen, updated to match.

Right now `xml_to_scene` keeps two public static lists. `dirss` is a `List<string>` of "file://" URLs for every .jpg or .png found in the texture directory. `dirs` is a `List<texture_struct>` that pairs each URL with the `Texture2D` that `WWW` loaded from it. `go_loader` and the later loading coroutine both walk `dirss`, load each entry, and append to `dirs`. The material-assignment code then searches `dirs` by name to pick the texture for a `_textured` attribute. Telling these apart depends on one trailing "s", and neither name is about directories at all. I'll rename them to `image_urls` and `textures` so each name says what the list holds.

The static helper `_a(classname, methed, obj)` finds a type in the executing assembly by name and invokes a static method on it with a null target. This file calls it with "cyderel.xml_to_scene_op" / "inactive", and `ar_post` calls it the same way with "cyderel.ar_post_op". `invoke_static` describes it properly. It is public static, so every external caller has to change in the same pass. `ar_post` is one of them. I'll search the whole project for `xml_to_scene._a` and for `dirs`/`dirss` references from other classes, because these are public statics and other scripts probably touch them. I'll leave the `methed` parameter spelling alone. It's internal to the signature, and fixing it isn't the goal here.

The rest are locals. In the Vector3 parser, `color_str` holds x/y/z components, not a color, so it becomes `xyz_str`. In the model-loading coroutine, `objs` is a single GameObject for an OBJ model, an asset-bundle prefab, or a particle prefab, so `model_obj` fits better. `www3` appears in branches where no `www`/`www2` is declared in that scope. Renaming it to `www` is safe only if no enclosing scope already declares `www`. C# rejects a nested local that shadows an outer one, so I need to check that the outer loop in that coroutine doesn't declare a `www` of its own. The earlier `www` loops over `image_urls` live inside their own `for` bodies, so they shouldn't clash, but the compiler will confirm it. The `texture_struct` constructor parameters `name2`/`td2` become `texture_name`/`texture`. There's no clash there because the fields are still `name` and `td`.

I'm not taking another route, such as wrapping the URL and texture lists in a new cache class or turning the reflection helper into direct calls. That would change structure and possibly timing across coroutines. A rename keeps every statement's behaviour identical. The same goes for the texture name comparison, which concatenates "file://", the path, and "Texture\\". It must stay byte-for-byte the same, because the names stored in `textures` come from the same URL strings.

There is one edge to keep in mind. Both lists are static and are appended to, never cleared, in these loaders. The rename doesn't change that, and I won't touch it here. I also won't alter the `done != image_urls.Count` wait loop beyond the name.

Verification is mostly compilation: every old identifier must be gone, and there must be no shadowing errors. After that, a load of an existing project should still resolve textures by URL. The reflection call should still deactivate the `xml_to_scene_op` and `ar_post_op` objects when loading finishes or when the AR close button is pressed. A regression check should pin down that loaded texture names still match the lookup keys, and that `invoke_static` reaches the same static `inactive` method as before.